In the database creator actions, creating a new Conto database and dropping one on failure both open a SQL connection, yet the manager doing the work never receives it. Both create and drop should run over that opened connection so they succeed reliably.

Right now, in both the create path and the cleanup path, the code gets a connection from ConnectionManager.GetSqlConnection and opens it with LocalOpen. It then builds ContoDbManager with null as the second argument. The open connection is never used, so Create and Drop likely either fail on a null connection or make their own connection outside the scope LocalOpen controls. From the call sites, the second parameter looks like it takes the connection and the third probably a transaction, though I still need to check that in ContoDbManager.

The fix is to pass the connection we already opened in both places and keep the third argument null. I am not having the manager open its own connection: the using/LocalOpen structure already owns the connection's lifetime, so handing it over keeps open and dispose in one spot. The drop runs as cleanup with Drop(false), so it needs the same treatment or the rollback breaks too. A test should confirm that Create and Drop run on the supplied, already-open connection and that nothing gets opened twice.